The registry scan in this module leaves registry key handles open. The top-level software key is closed only when the scan finishes normally, so a stop request or an exception leaves it open. The read-only handles opened just to check access rights, for each software subkey and for the firewall rules key, are never closed at all. Every open key handle should be released whatever way the scan ends. The firewall rules phase also reports the wrong progress share: it uses 50 instead of the remaining 34, so the overall progress goes wrong.

Right now the scan of `root` opens `_sHKLMHSoftwareHive` read-only. It checks read and enumerate rights, splits 33 percent of progress across the subkeys, and calls `ProcessSoftwareKey` for each one. It calls `key.Close()` only at the end of that block. The old comment admits that a `SecurityException` skips the close. So does anything else that unwinds the stack. `CheckStopped()` probably signals a stop by throwing, so a user who cancels halfway likely leaks the top-level key every time. The firewall rules path has the same shape. The writable handle to `_sHKLMHFirewallRulesHive` is closed only after the loop over `GetValueNames()` completes.

The second leak is quieter. Both `ProcessSoftwareKey` and the firewall method build a `UserAccessRights` straight from `OpenSubKey(..., false)`. Nothing keeps a reference to that key, so it is never closed, only left for finalization. `ProcessSoftwareKey` runs once per top-level software subkey, so the leaked handles grow with the size of the hive.

For the long-lived keys I will wrap the open in a `using` block and keep the existing `null` check inside it. A `using` over a null reference simply skips disposal, so a missing hive behaves as it does now. I prefer this over a try/finally with an explicit `Close()` because `Dispose` on `RegistryKey` does the same job, and the pattern reads the same everywhere. For the rights checks I will open the read-only key in a short `using` that only constructs `UserAccessRights`, so the handle is gone before the writable open. This relies on `UserAccessRights` reading everything it needs in its constructor. I still need to confirm that it does not keep the key and query it later in `canReadKey` or `canWriteKey`. If it does, disposing that early would break the checks. When the path is missing, `UserAccessRights` still receives null, exactly as before.

The progress fix is separate but sits in the same block. `CalculateProgress(valueNames.Length, 50)` carries a comment that says the value should be 34. The software phase takes 33, so the earlier phases probably add up to 66, and 34 makes the total come out at 100. The firewall loop still advances progress only for non-empty string rules. The bar can therefore finish short of the full share when rules are skipped, and I leave that behaviour alone. I will replace the comment that described the missing close with one saying a `SecurityException` ends this root's scan, which stays true.

The same rights-check and top-level patterns appear in the sibling modules (services, sounds, CLSIDs and others), and they get identical treatment so every module follows one pattern. The writable key that `ProcessSoftwareKey` opens after the rights check is not part of this change. How it gets closed still needs a look, along with any similar keys in `ProcessFirewallRule`.

A test should run a scan and stop it after a few subkeys. It should then check that the process handle count goes back to its baseline, and repeat that with a forced `SecurityException`. A full run over a hive with many subkeys should leave no growth in handles. Another test should drive both phases and assert that the firewall phase adds 34 percent, so the total does not go past 100. Finally, a missing software hive or firewall rules key should still be handled quietly, with no null dereference.